The WebView material gateway does not hold together. Its public find, prepare and confirm-and-bind entry points, plus the playable-video polling helper, are written against a transport-session model that the rest of the gateway does not have. They call gate and core helpers that probably no longer exist. The gateway already has its own page-session implementations of these steps. The public operations should use those, keyed the same way the gateway keys its other plan work. The transport-model copies should stay in the source but not be built by default, so the gateway compiles and behaves consistently again.

Right now FindExistingAsync checks the session itself. It verifies route consistency through QuickUploadRouteConsistency and only then takes the session lease to do a transport-style lookup. The prepare path waits on PlanCommitGate(task.PlanId) and then calls PrepareMaterialCoreAsync. Confirm-and-bind waits on the same gate and calls ConfirmAndBindCoreAsync. ReadPlayableVideoAsync polls video metadata with its own retry loop and throws VolcVodTransientHandoffException when the video never becomes usable. A comment in the class already says that a second copy of these members exists, written against the transport-session model. The gateway's real work goes through the page session: FindExistingUploadAsync, RegisterUploadedMaterialAsync and AddVideoToExplicitPlanAsync. The public entry points are wired to the wrong copy, and the helpers that copy needs are probably missing from the build.

I do not want to delete the transport-model bodies. Other parts of the project are being handled the same way. The self-test file keeps its transport versions of the plan-title and shared-lease tests behind QIANCHUAN_TRANSPORT_SESSION_MODEL and points the public test entry points at the gateway's own tests. I will follow that pattern here. The old FindExistingAsync body becomes FindExistingTrajectoryUploadAsync inside that #if block. ReadPlayableVideoAsync goes inside the block as well. The public FindExistingAsync keeps its disposed and cancellation checks, then takes the session lease and returns FindExistingUploadAsync.

For prepare, the gate has to match the one the rest of the gateway uses. PlanKey combines the advertiser of the session's live upload context with the plan id, joined by a newline. So I use GetPlanGate(PlanKey(session, task.Snapshot.TargetPlanId)) rather than a gate keyed only by task.PlanId. That way the same plan id under two advertisers gets two separate gates, and work on one plan is still serialized. The core call becomes RegisterUploadedMaterialAsync(task, upload, cancellationToken).

Confirm-and-bind needs more care. AddVideoToExplicitPlanAsync first runs the material preparation, and that preparation waits on the plan gate. Afterwards it takes the plan gate itself without waiting. SemaphoreSlim is not reentrant. If I kept the outer gate.WaitAsync around the call, the inner preparation would wait forever on a gate this same flow already holds. So the confirm path only takes the session lease, loads the resume checkpoint, and calls AddVideoToExplicitPlanAsync directly. I will leave a comment there so nobody wraps it in the gate again.

Both paths call LoadCommittedResumeCheckpointAsync. It is being added in a partial of the gateway: it copies the task's PlatformVideoId and PlatformMaterialId into the upload result when the result lacks them, so a rerun continues instead of uploading again. I need to confirm that FindExistingUploadAsync, RegisterUploadedMaterialAsync, AddVideoToExplicitPlanAsync, GetPlanGate and PlanKey all exist with these signatures. I also need to check that nothing outside the #if block still calls ReadPlayableVideoAsync or the transport lookup. If something does, it has to move into the block too, or be pointed at the page-session equivalent.

Tests should pin down four things. First, the gateway builds without the symbol defined. Second, confirm-and-bind for a fresh task finishes rather than hanging, which is the deadlock case. Third, two prepares for the same plan under one advertiser run one after the other, while the same plan id under two advertisers can run at the same time. Fourth, FindExistingAsync on a disposed gateway throws ObjectDisposedException and honours a cancelled token before it takes the lease.